The credits screen, like the menu, highscore and in-game screens, allocates a new graphics texture on every frame just to draw its translucent panel, and never frees it. Graphics resources pile up for as long as the screen is open. Drawing a frame should create no lasting graphics resources.

Right now the credits screen's Draw builds a local 1x1 Texture2D on the spriteBatch's GraphicsDevice every call. It sets the texture's one pixel to white and then stretches it over the panel at 80% opacity. Nothing ever disposes the texture, so each frame leaves one more resource on the device. The same pattern is probably in the menu, highscore and gameplay screens, and they need the same fix. I'm keeping the texture in a field and building it lazily the first time Draw runs. I can't simply move it into the constructor, because Draw is where the GraphicsDevice is reached (through spriteBatch), and I'd rather not change any constructor signatures. Disposing the texture each frame would also work, but it still reallocates every frame, so that's pointless.

The texture is white and only tinted at draw time, so one cached copy serves every frame. A test should run several frames on each screen and check that the device's tracked resource count doesn't grow. For credits, that check replaces the single frame the test currently waits for.